Localized strings are fetched through several different entry points across the client, such as Common.Localization.GetString, Core.Localization.GetText and Core.Localization.Translate. I want all of them to go through the single shared localization accessor. That way translations resolve the same way everywhere, including the centred plain-text warning in the browser.

In the browser's default branch, a position that holds only plain text builds a centred warning with Common.Notification.Create. It gets the warning text from Common.Localization.GetString, passing a key produced by DecodeString plus the arguments 0 and false. Other call sites use Core.Localization.GetText or Core.Localization.Translate, some with the same argument shape. Having several lookups means translations could resolve differently from place to place. The fix is to call Localization.GetText on the shared global::WelreLio.___xx_xxx_________xx_x__ type, written with the global:: prefix so it can't be mistaken for the nearby Common or Core types. The name of that type is unclear, but it is what every call site is converging on.

Only the lookup call changes. The DecodeString arguments, the 0 and false, the owner window, the Warning kind and the Center placement all stay as they are. I still need to check that GetText accepts (string, int, bool) and returns text equivalent to what GetString returned. A test should show that this warning displays the same localized text as before.